On the visitor-parts screen, choosing a visitor does not reliably show which parts are ticked for that visitor. Typing in the part search box reloads the catalogue and wipes the ticks for the visitor who is still selected. When the grid is refreshed in code, CheckAll can fire a bulk write that nobody asked for. The visitor's ticks should survive searches, and bulk ticking should happen only when the user clicks CheckAll.

Right now the combo binds its value member to PersonnelCodeManual, so the value that ends up in _PersonnelCode is the manual code. The visitor-part data is probably keyed on PersonnelCode, so lookups by the manual code would miss or hit the wrong rows. That is likely why ticks don't line up with the visitor. I'll set ValueMember to PersonnelCode and fix the comment. I still need to check that anything else reading cmbVisitor.SelectedValue expects PersonnelCode and not the manual code.

txtSearchCN_TextChanged reloads the full list with ShowPartInGrid(-1, -1) on every keystroke and rebinds the grid, which drops all ticks. I'll call FilterVisitor after the rebind, but only when cmbVisitor.SelectedIndex > -1, so the ticks come back without reapplying the blocked-only view. That reapply sets checkboxes again. So does CheckAll when it is set in code. If CheckAll.Checked is true while chActive is off, the handler clears Flag and writes every visible row.

To stop that, I'll also require CheckAll.Focused before clearing Flag. Only a change made while CheckAll has focus counts as a user action, which is simpler than passing extra state flags around. One edge case: ticking CheckAll from the keyboard still works, because the control has focus then. A test should check three things: with a visitor selected, typing in the search box keeps that visitor's ticks; setting CheckAll in code writes nothing; and clicking it with chActive off writes every visible row.